In the designer, selecting a cell whose primary format differs from the current one leaves the subsidiary-format dropdown listing the old format's sub-formats, so the cell's sub-format cannot be shown or picked. Separately, a newly created form looks as if it has already been saved. Both should be fixed.

When the selection changes, the handler finds the primary format name for the cell, selects it in primaryFormatComboBoxElement, and sets _cellFormat to the matching entry from cellFormats(), or keeps the old one if there is no match. Nothing refills the subsidiary list, so it still holds the previous format's items. I will look up the format first. Only when it is found and differs from _cellFormat do I assign it and call a public FillSubsidiaryFormatComboBoxElement, a thin wrapper on the base's doFillSubsidiaryFormatComboBoxElement. Selecting the cell's sub-format then happens against the right list. Skipping the refill when the format is unchanged avoids wiping the user's list for no reason.

This relies on each format owning its own combobox state. Number, currency and percent are shared singletons today, so cellFormats() should create fresh instances. A test should move between cells with different primary formats and check that the sub-format list and selection follow each cell.

In the new-form factory, I leave UpdUserid empty. A view probably uses that field to tell whether a form has ever been saved, and that view still needs a look.